Admin privileges in the claims transformation are granted to any account whose name is exactly "Administrator", even when that account holds no admin role. Admin status should depend only on actual membership in the Sytaro administrator role, whether it comes from the incoming principal or from assigned roles. That keeps privileges consistent with role management and avoids surprises from account naming.

Today the transformation decides `isAdmin` from `incomingPrincipal.IsInRole(SytaroConstants.AdminRole)` or from a case-insensitive match in `assignedRoles`. When both fail and `identity.Name == "Administrator"`, it calls `EnsureAdminRoleAssignment`. That helper adds the admin role claim to the identity if it is missing, writes a console line, and swallows any exception. It then sets `isAdmin` to true, so the admin claims block runs for that user. The account name alone is therefore enough to turn on admin handling, and it also changes the identity's role claims as a side effect.

I intend to delete the name check and the helper outright instead of tightening the comparison or making it configurable. Any name-based rule would still sidestep role assignment, which is the only source that should count. A user named "Administrator" who really holds the role is unaffected, because the `IsInRole` and `assignedRoles` checks remain. Deployments that relied on the name will need the role assigned, and anything else that depends on this behaviour probably needs a look. Tests should confirm that a principal named "Administrator" without the role gets no admin claims and no added role claim. They should also confirm that role holders, including case-variant matches in `assignedRoles`, still get admin claims.